The Булат-5 serial connector is a full copy of the Булат-2 one, with the same port setup, length header, progress reporting and end-of-download handling. The only difference is the gauge it builds. Each fix to the receive logic has to be made twice. The Булат-5 connector should reuse the Булат-2 receive path and differ only in the gauge it produces.

Today AcceptSerialPort in the Булат-2 connector opens the port and spins until readingFinished is set. It then builds a GaugeBulat2 directly from buf and hands it to the form through the accepter delegate before invoking closeDelegate. The Булат-5 connector repeats all of this, including port_DataReceived and the length-header progress handling. Its only real difference is that it constructs GaugeBulat5. The duplication exists because the gauge construction is hardwired inside AcceptSerialPort. I could pass a factory in through the params object. But a protected virtual method that turns the received bytes into a GaugeBasic is the smallest seam. The base keeps returning GaugeBulat2, so Булат-2 behaves the same.

The local variable becomes GaugeBasic. That should still pass to the accepter because Invoke takes an object array, though the accepter's delegate signature probably needs a look to confirm it accepts the base type. ConnectorBulat5 then derives from ConnectorBulat2 and only overrides the method to return GaugeBulat5. That also means it inherits GetGaugeType from ConnectorBulat2. It probably needs its own override so it does not report the Булат-2 type, and I should check that. Tests should pin that each connector yields its own gauge type from the same byte buffer, and that the download still completes once the header-declared length arrives.